My page and the clan screen are each set up for the host in several places. My page's scene is registered with its funds panel in the social screens' table, its ranking frame in the rankings table, and its name window and history columns in the out-game controls file. The clan's row buttons, search, greet tabs and emblem window sit apart from the clan canvas that builds those rows. This scatter makes each screen hard to follow and lets separate blocks for one scene depend on their order. I want each screen's setup to live in one place, with the screens behaving as they do now.

This file registers, for several out-game scenes, the controls their code wires to handlers. For "mypage" it adds the hidden NameEdit message window and its ButtonSetB/OkButton, which is both the window's OK and the page's NameEditDecideButton. It adds the NameInputField and builds a MyapegeTextList of Text children in the storyColum and multiColum columns. For "Clan" it adds the search control with its SearchButton, KeywordField and two toggles in a ToggleGroup. It finds each list's ListUnit row by path, adds the row component and gives it buttons with persistent calls, so copies of the row keep calling their own row. It also adds the greet pop-up's tabs and the emblem window's bg and emblem nodes.

The same scenes are touched elsewhere. The social table registers "mypage" with CGameInfo_Mypage, CUI_MyPage and CUIFundagePanel. It runs a Shape on CUI_MyPage that creates m_NameInputField if it is null and gives it a placeholder. It builds the clan canvas in its Clan function, including the rows through Row<T>. The rankings table has another "mypage" callback for the ranking frame. So one screen's setup is split across three files, and the blocks depend on each other. The Shape's placeholder only lands on the window's name field if that field already exists when it runs, and the clan rows are located twice, once by Row and once here by hardcoded path strings that have to match it.

I want one home per screen. My page fits best with its ranking. There I can make a single "mypage" registration that lists the funds panel types, builds the name window and histories, and then builds the ranking frame. I can give the name field its placeholder where I create it, so no separate Shape is needed. The ranking frame can also gain its list row and the top three emblem buttons. The clan's row buttons belong in the Clan function, where Row<T> already creates each row. Passing the handler names to Row keeps the buttons next to their rows. The member row's greet button needs special handling, because it is a CClan_ButtonToggle with a Button added and stored in m_GreetButton. I considered leaving my page's parts here and only deleting the duplicate registration. That would keep three places talking about one scene, so I am moving them.

In this file I drop the mypage and Clan scene blocks and trim the header comment so it no longer mentions my page or the clan. The home, receiving box, option, story select and scenario log parts stay untouched. The search control, greet tabs and emblem window probably need to reach the Clan function too. I still need to check that each of them lands there, or the clan screen loses those controls.

There are edge cases. The old Shape also gave m_CommentInputField a field and placeholder, and the new my page block only sets up the name field. I need to check whether the comment field is still created and given a placeholder somewhere, or whether the page copes without it. The name window must stay inactive at start. The ranking frame also stays hidden until its button opens it.

A test should load "mypage" and check several things. NameEditDecideButton must be the window's OK button, and the name field must have a placeholder. Both history columns must be filled, and the funds panel's home button must still go home. For "Clan" it should check that copies of each list row call their own row's handlers, and that the member row's greet toggle is wired. It should also confirm that the search, greet tabs and emblem rows behave as before.